Smart print has two problems in the AutoCAD host. MText frame labels come back with raw formatting codes in them instead of plain text. Window selection also picks the wrong frames when a UCS is active. Labels should read as plain text, and window picks should match what the user sees on screen in any coordinate system.

The label reader takes `mText.Contents` for MText entities. That is the raw string, with inline formatting codes such as font, height and paragraph controls embedded in it. Any matching or display done on that label then sees noise. `MText.Text` returns the stripped plain text, which is what a DBText label would give, so I switch to it. The DBText branch probably needs no change.

For the window filter, the corner points come back from the corner prompt in UCS. The frame centres in `record.Center` are presumably WCS. Under a rotated or moved UCS, comparing them directly selects the wrong frames. I could convert the two corners to WCS instead. But a rotated rectangle stops being axis-aligned in WCS, so the min/max test would be wrong. Moving each centre into UCS with the inverse of `CurrentUserCoordinateSystem` keeps the rectangle test valid. I compute the inverse once, outside the loop. I use Z as 0 and ignore the transformed Z. The centre-inside rule, edges included, stays as it is.

The GstarCAD and ZwCAD hosts need the same two fixes. A test should cover a rotated UCS, and formatted MText yielding its plain label.